The TPersonJoin entity is declared separately in several source files, each carrying its own list of public fields and its own private helper for doubling single quotes in SQL text (EscapeSql in one file, SqlText in others). The field lists disagree with each other, so the class only builds once they are reconciled. The quote-escaping logic is copied in several places. I want TPersonJoin to be one class spread across files, with every field declared once and every query builder using a single shared quote-doubling routine. Query behaviour should stay the same.

Right now this file declares TPersonJoin as a plain class with a full set of public string fields: PsjID, PsnID, the name, company, address, phone and fax fields, PsjCreateTime, ComID, PsjQQ, PsjMsn, IsAutoFax and PsjEAddress2 through PsjEAddress4. At least one other file declares TPersonJoin : Entity as a plain class with its own overlapping list, which also has fields like PsjGender, PsjCountryCode, PsjCityCode, PsjIDCard and PsjGroup. A third file already declares it partial and defines a private SqlText helper. Two non-partial declarations of the same type in one namespace cannot compile together, and neither can a field declared twice across partial parts, so the class has to become a single partial type whose fields are declared exactly once.

I'm marking this declaration partial and dropping its field block. The field set has to live in one place that is the union of both lists, so nothing this file reads, such as PsjVisibility, PsjVisitorCard, PsjUnifyRank or PsjJoinType, loses its declaration. The other file with fields gets the same treatment. I still need to check that every field from both old lists survives in the shared declaration, especially the ones that appear in only one list, like IsAutoFax and PsjEAddress4 from here or PsjGender and PsjDistrict from the other.

The second problem is the private escape helpers. This file has EscapeSql and another has SqlText. Both are private static, return null for null, and otherwise replace ' with ''. Once these parts are merged into one class, keeping two private methods with identical bodies under different names would be pointless. Keeping either old name would also tie the others to one file's conventions. So I'm removing both and calling a single EscapeSqlValue from every part. It has to keep the same contract: null passes through unchanged and each single quote is doubled, nothing more. That matters because callers depend on it. In the group filter elsewhere, the value is escaped first and then commas become ',' so the output is in ('A','B'). QuoteList here unwraps items that already have surrounding quotes, un-doubles their inner quotes, and then re-escapes them. If the shared routine did anything beyond doubling quotes, both of these would produce different SQL.

In this file the rename is mechanical. Every EscapeSql call becomes EscapeSqlValue: the visibility and name filters, the visitor-card prefix and range bounds, the unify rank and dept, join type, type, level, source and quality filters, the UserType/UserID literals in the SearchTable insert and delete statements in AddPersonComToSearchTable and GetSearchDataSet, the exact/like builder, and QuoteList. The SQL text around each call stays the same. The spots that use SqlNumberList or drop UserID in raw are outside this rename, and I'm leaving them as they are.

The other parts need the same substitution for SqlText. Any file not listed here that still calls EscapeSql or SqlText will fail to compile, so I'll search the project for both names before finishing. I also need to make sure EscapeSqlValue is reachable from a static context, because several callers here are static methods.

For tests, I want a check that the escape routine returns null for null, leaves quote-free text untouched, and turns O'Brien into O''Brien. A QuoteList case should show that a,'b',c becomes 'a','b','c' and that an already-quoted item with a doubled quote comes out escaped once, not twice. A group-filter case should show that A,B produces ('A','B'). Finally, a compile-level check should confirm that every field formerly declared in either list is still accessible on TPersonJoin.